The drawer setup code checks for a missing view id and builds the content's layout parameters with bare numbers (-1, 0 and -2) whose meaning is only explained in comments. Replace them with the platform's named values so the intent is readable, with no change in behaviour.

When the content view is created, the code compares its Id against -1 to detect that no id is set, and generates one if so. It then gives the view a ConstraintLayout.LayoutParams of width 0 and height -2. The comments explain that 0 means match constraints and -2 means wrap content. The values are correct, but the reader has to trust the comments. I use View.NoId for the id check, ConstraintLayout.LayoutParams.MatchConstraint for the width, and WrapContent for the height. Each constant has the same value as the number it replaces, so generated ids, the constraint wiring and the resulting layout all stay the same.

The unqualified WrapContent needs a check that it actually resolves in this class. If it does not, I qualify it, for example through ViewGroup.LayoutParams. The existing comments that mention NO_ID and -2 can stay as extra explanation. No new test is needed because behaviour is unchanged. Existing layout checks should still see the content stretched between start and end and wrapping its height.